Many service-call methods in this client class deserialize or cast the service's result into a local variable and then return that variable on the very next line. The pattern repeats across dozens of methods. It adds noise without adding meaning and makes the class longer to read and review. Each of these methods should return the deserialized or cast value directly. Behaviour must stay exactly the same: the same result keys are read, and the same exceptions are thrown and reach the existing catch blocks. The existing explanatory comments next to these reads should stay.

Almost every success branch in this client ends the same way. It parses the response into a JObject, picks the result token by name, and then either runs JsonConvert.DeserializeObject on it or applies an explicit cast such as (bool), (int) or (string). The value goes into a local like loginReturn, user, responseValue, friends or groupGoals, and that local is returned on the next line. The local is never read anywhere else, so it only repeats the type already stated in the generic argument or the cast. The same shape appears at the end of GetReturnObjectFromResponse, where resultJson is assigned from SelectToken and then returned.

I want to fold each of these into a single return of the expression. Nothing else in the method needs the variable. Inlining keeps the same evaluation order and the same exception points. A missing key still gives null from SelectToken, and calling ToString on it, or casting null to bool or int, still throws inside the try. That matters because several comments rely on the catch turning those throws into the failure result. For example, the bool casts in the device register and unregister methods must still reach the assignment failure message, and the int casts still end in the -1 path. The comments stay above the return, and wherever one says "assignment failure" I should check that it still reads sensibly. The thing that fails is the cast, and that is unchanged.

GetMeasurementsLastSynceDateFromDate is different. It declares measurements as null before the try and assigns it inside the success branch. I need to confirm the variable is not read after the try, in the catch, finally or a trailing return. If it is only used for the success return, I can drop the declaration and return the deserialization directly. If something later returns it, removing it would break compilation, so that is the one place to check carefully before editing.

I am not touching the else branches, the 409 handling, the HttpClient setup or the JToken-variable lines such as resultJson = returnObject.SelectToken(...), where the token is still held in a named variable before ToString. The plain boolean mapping in the membership-check method becomes a direct return of the Select...ToList chain. The odd ternary inside the lambda stays as it is, because rewriting it is outside this cleanup and the point is zero behaviour change. The same goes for the mismatched result key names like UpdateProfileV2Result and GetPopulationsAllGoalDataResult. They must be kept character for character, since they match what the service sends.

An alternative would be a generic helper that takes a key and a type and does the parse, select and deserialize in one place. GetReturnObjectFromResponse already half does that. But the methods differ in whether they cast or deserialize, whether they go through JToken.ToString, and how the catch reports errors. A helper would be a larger refactor with more risk of subtly changing which exception surfaces where. Returning the expression directly is mechanical and easy to verify by eye.

Tests should pin down behaviour that must not move. A successful response deserializes into the same object. A missing result key in the deserializing, bool and int methods still lands in the method's failure path rather than returning a value. A JSON null list result still comes back as null, not an empty list. A non-boolean token in the device methods still yields the failure outcome. Existing tests against a stubbed HttpClient response, if there are any, should pass unchanged.